Calling Finish on the GZIP output stream more than once (for example an explicit finish followed by close, or finish called twice) appends the gzip trailer again and corrupts the output. Repeated finishing should be harmless, producing exactly one trailer.

Today Finish calls base.Finish, then builds the trailer from the CRC value and def.TotalIn and writes it straight to @out. Nothing remembers that this already happened, so a second call (from a user calling finish explicitly and then close, which probably finishes again, or from the lowercase finish wrapper delegating here) writes another eight trailer bytes after the first. Readers then see garbage after the member, or a bogus extra member. I want the trailer written at most once.

The simplest fix is a private boolean on this class, set right after the trailer write and checked at the top of Finish so that later calls return early. Returning before base.Finish also skips re-finishing the deflater, which is fine because it already completed. I'm adding the field locally rather than depending on some "finished" state in the base class, whose semantics I would still need to check. A test should call Finish twice, or finish and then close, and confirm that the output decompresses cleanly with a single trailer.